The helper that finds a method's enclosing namespaces and type in the byte-parser generator misspells "namespace" as "namesapce", both in its local variable and in the first name of its returned tuple. Callers and readers see the typo. Fix the spelling so the code reads cleanly and is easy to search.

GetNamespaceAndType walks up from the method through node.Parent. It puts each NamespaceDeclarationSyntax name at the front of a list, so the outermost namespace comes first, and it overwrites the path at each enclosing type. It returns a tuple whose first element is named NamesapceOfMethod, and the local list is called namesapce. Neither name changes behaviour, but both are misspellings. I will rename the tuple element to NamespacesOfMethod, plural because it holds a list, and the local to namespaces. The walk, the Insert(0, …) ordering and the ToFullString trivia note all stay as they are.

The tuple element name is visible to callers. Any call site that reads .NamesapceOfMethod will no longer compile, so I need to find those uses in the generator and update them too. Callers that deconstruct the tuple positionally are unaffected. Nothing about output changes, so the existing generator tests should pass as they are. There is no new behaviour for a test to pin down. A clean build is the real check.